API controllers throw ApiException with bare numeric error codes such as 51006, 51012 and 54003 scattered inline. This makes the codes hard to read, easy to mistype and hard to keep consistent. Callers should keep getting the same codes, but every throw site should refer to them by a meaningful name.

In this V2 user controller, two places reject a caller who fails `_userService.CanAccess(user, CurrentUser, AccessType.Administration)`. Both throw `ApiException(ApiStatusCode.BadRequest, 51006)`. Elsewhere the same 51006 is paired with the message "NoRights", so the number means "no rights", but nothing in this file says so. The other controllers do the same with 51012 (EmptyParameter), 51015, 51017, 51020 and the 5400x email codes. I want these magic numbers replaced by named members grouped by area, such as `ErrorCodes.GeneralErrors.NoRights`. Replacing them file by file with private constants would scatter the definitions again, so the names belong in one shared place.

The key point is that each named member must keep exactly the old numeric value. Clients match on these codes, so I also leave the status codes and message texts alone. Only these two throw sites change here, and both keep `ApiStatusCode.BadRequest`. A test should assert that both access-denied paths still return 51006 with BadRequest. A check over the error-code definitions, confirming each name maps to its old number, would catch mistakes across all the controllers.